Two problems in the music data source. First, a deep clone of a music collection comes back empty: the songs are dropped and so is the state that marks the collection as finished processing. Second, a content update that carries empty strings for track number, duration, codec or channel properties fails to parse instead of falling back to defaults. Deep clones should match the original's contents and state, and empty values should read as zero or unknown. Tests should cover both.

Today Clone(true) on MusicDataCollection just returns a new, empty MusicDataCollection, so callers who want an independent snapshot lose every item and the AFTER_PROCESSING state. The fix copies the items with AddRange(this) and calls Signed() on the clone when m_State is AFTER_PROCESSING. Both steps run under the existing m_pCritical section, so the copy does not race with writers. Clone(false) keeps returning this. In the test for the sign-off path, I deep-clone musics and check that the names match and that copy.State is AFTER_PROCESSING.

For the update path, the TRACKNUM, DURATION and CODEC cases call int.Parse and double.Parse directly, and CHANNEL_TYPE and CHANNEL_BITS use ushort.Parse and ulong.Parse. An empty value from the database probably means "unset" rather than bad data, so throwing is wrong. I map an empty string to 0, 0 and AudioCodecType.UnKnown. For the channel fields I use TryParse, which leaves the variable at zero when parsing fails. That zero also replaces the variable's initial value, which still needs a look. In the existing UpdateContent test I add empty TRACKNUM, DURATION, CODEC and CHANNEL_TYPE entries next to CHANNEL_BITS "4". I then check that song.TrackNum, Duration and CodecAudioType come out as 0, 0.0 and UnKnown. The test also confirms the property-change list is still just MusicName and Filename and that the song still moves to the talk channel.